When a loaded group has an item whose ID matches a top-level view, that view is put into the group's view list at the index the item has in the group's items. That index may not match the position of the group's own view for that model. The wrong child view then gets overwritten. The matching view should replace exactly the view that showed the swapped-out model.

Right now, when currentItem's ID equals currentView.UIControl.ID, I find the item's index in the group's items cache. I remove the item, insert currentView.UIControl at that index and drop currentView from controlsToUpdate. Then I assign groupView.Controls[index] = currentView. That assumes groupView.Controls lines up one-to-one with the group's items. It probably doesn't always, because Controls can hold entries that aren't UIBaseView, or be ordered differently. So the write can land on an unrelated child, and the stale view of currentItem stays in the group.

Instead of reusing the item index, I'll look in groupView.Controls among the UIBaseView entries for the one whose UIControl is currentItem, and replace it at its own position. I compare by reference, not by ID. The ID already matches the top-level view, and reference equality picks out exactly the old model's view. First throws if no such view exists; that should be worth checking. I'll also update the explanatory comment. A test should load a group whose Controls order differs from Items. It should assert that the matching view replaces the old model's view and that every other child is left alone.